TemplateTreeOption still dispatches visitors through its own dedicated visitor interface, and it uses the template tree's old service property names. Every other option type now dispatches through the shared visitor scheme, so this one is out of step. It should follow the same scheme and match the tree's current API, so that it builds and is visited like the rest.

Accept currently checks whether the visitor is IOptionVisitorTemplateTree and calls Visit on it, otherwise it falls back to the base. The sibling options (string dictionary, database, component library and translation table state lists) and XmlSettingsReader are moving to IOptionVisitor<T>. XmlSettingsReader now implements IOptionVisitor<TemplateTreeOption>, so the old type check would probably never match it, and TemplateTreeOption would fall through to base.Accept. I switch the check to IOptionVisitor<TemplateTreeOption> and keep the fallback. A per-type generic interface means one pattern instead of one interface per option.

SetNewValue copies the item service off the old tree before the base parse replaces that tree. It then puts the service back onto the new tree, or leaves null when the old tree had none. That logic stays as it is, but the tree's properties now appear to be HasItemService and ItemService, so I rename those uses to match. A test should check that a reader implementing the generic interface is visited. It should also check that the service survives SetNewValue, and stays null when the old tree lacked one.